The collision and speed code in the enzyme–substrate–product simulation has accumulated noise that makes it harder to read than it needs to be. One drawing routine creates a red pen that is never used for drawing and then only disposes it. Float factors are written as casts of double literals. Degree-to-radian conversions wrap values that are already double in Convert.ToDouble. The speed clipper copies its limit into a pointless local. Clean these up without changing how the simulation moves, bounces or renders.

The drawing routine that sets up the substrate silhouettes creates two pens, i2 with width 3 and j2 with width 4, both red. Within the routine's visible body j2 is only constructed and then disposed at the end next to i2. If nothing between those points draws with it, it allocates a GDI object for nothing and makes a reader look for where the thicker pen is used. Before I delete both its creation and its Dispose call, I still need to search the rest of that routine to confirm there is no use of j2. i2 stays because the routine keeps using it.

In the collision response, the new velocity is built by scaling the sum of the normal and tangential components. Substrate and states 4 and 5 use a factor of 0.97 and are capped at MaxSpeed1. The other types use a factor of 1 and are capped at MaxSpeed. These factors are written as (float)0.97 and (float)(1). The enzyme acceleration step uses (float)1.2 in the same way. Writing 0.97f, 1f and 1.2f expresses the same float constants directly. The literal 0.97f is the nearest float to 0.97, which is exactly what the cast produces, so the results should match bit for bit. I keep the scale-by-1 call rather than dropping it, even though it looks redundant. Point.Round on the unscaled sum is the same arithmetic, but keeping the call leaves the two branches symmetric and makes the intentional difference in damping obvious.

In the proximity/orientation routine, angletest and angletest2 convert the angle to radians with angle[i]*3.1415/180 and then pass the result through Convert.ToDouble. The multiplication by the double literal already yields a double whatever numeric type angle holds, so the conversion call does nothing. The comment above it is also garbled ("castiff"). I drop the call and rewrite the comment to say plainly that it converts each figure's angle to radians. I leave the 3.1415 approximation alone. Switching to Math.PI would shift the sin/cos offsets used for the int conversions right after. That changes behaviour, which is out of scope.

ClipSpeed copies its int max parameter into a local vel and compares and scales with that. I use max directly. The subtle point is vel / speed: vel is int and speed is float, so the division is already float. max / speed keeps the same promotion, so no integer truncation is introduced. The comparison speed > max also promotes max to float, exactly as before. The existing comments about rounding leaving the length slightly above the cap remain true.

Nothing outside this file should need to change. These are local variables and literals, and the signatures of Scale, ClipSpeed and the drawing routine stay as they are. The remaining concern is only that j2 is truly unused in that routine.

Since the intent is pure cleanup, a test should pin behaviour rather than form. Given a fixed pair of colliding objects, one slow type and one fast, the post-collision velocities should match the current values. ClipSpeed should leave (7,10) unchanged under a cap larger than its length. It should turn (20,5) capped at 4 into (4,1). Applying the enzyme update to (7,10) should still yield (8,12), which is then clipped toward MaxSpeed. Rendering of the substrate figures should look unchanged.